Firmware updates can fail without anyone being told. If the USB/I2C write to the monitor fails partway, the tool still reports success, in both the window and silent command-line mode. A firmware file with more banks than the tool expected when it started can overrun its buffers and crash the load. A command-line path that looks like a .bin file but does not exist is still opened. A failed write should stop the update and tell the user to check the USB connection and retry. The Update and Browse buttons should become usable again afterwards, and files of any bank count should load.

Today `FW_Data_Block` and the two end-address arrays, `BANK_A15A8_END_ADDRESS` and `BANK_A7A0_END_ADDRESS`, are sized once from `RTK_I2C_Command.MAX_BANK_COUNT` when the window is built. `ReadAllBytes` then sets `MAX_BANK_COUNT = (int)fs.Length / 65536` for each file and never resizes those arrays. A file with more banks than the starting count indexes past their ends, and a file with fewer leaves stale banks behind. The fix is to allocate all three arrays right after the new count is computed, so they always match the file being loaded. Rebuilding them per load costs little compared with the flash write, and it handles both larger and smaller files after each other.

The write path ignores failures at two levels. In the RTK command helpers, the result of `RH_I2CWriteImpl` is thrown away, so `WriteOneBankData_to_Flash_1st256Byte` and `WriteOneBankData_to_Flash_After2nd256Byte` cannot report a failed bulk transfer. In `WriteFWtoMonitor`, their bool results are ignored as well. So I make the helpers return false when the bulk write does not return `I2C_SUCCESS`. In the worker, a false return throws an `IOException` carrying a user-facing message that asks the user to check the USB connection and try again. I throw rather than set a flag, because the loop runs on a BackgroundWorker. An exception ends the loop at once, skips the remaining rows and CRC calls, and reaches the completion handler through `e.Error` with the message attached. A flag would have to be checked at every level of the nested loops.

The completion handler is the other half. Right now it shows success whenever `e.Cancelled` is false and `RTK_USB_HUB_Status` is true. A worker exception is not a cancellation, so a failed run prints "Finish". I add `e.Error == null` to the success condition. I also add an error branch that writes the message to the console and puts it in `Label_Status`. That branch re-enables and restores the opacity of `Button_Update` and `Button_Browse`, and hides the warning text. In silent mode this handler probably runs on a pool thread, so that branch sets the controls through `Dispatcher.Invoke`. The silent-mode exit that follows stays as it is, so a failed silent run still ends the process, but the message now reaches the console first.

I also change the `bank` counter in `WriteFWtoMonitor` from byte to int. Now that the bank count follows the file, it is plain arithmetic against an int count and should not be a narrower type. The explicit byte casts at the call sites still produce the bank address byte.

In `OpenLoadFilebyCommandLine` the check is only length over 4 and containing ".bin". I add `File.Exists(App.FW_Path)` so a missing file is not handed to `ReadAllBytes`. The check still does not require the name to end in ".bin", and the comment should say that plainly. The else branch's behaviour for a rejected path still needs a look to confirm it reports something sensible. The doc comments on the arrays and the helpers need updating so they describe the new sizing and return values.

For tests, I want three things pinned down. First, loading a file whose bank count exceeds the count at construction must not overrun, and the arrays must match the new count. Second, with a bulk write forced to fail on the first page and then on a later page, the run must stop, the status must show the connection message, both buttons must be enabled, and "Finish" must not print. Third, a command-line path containing ".bin" that does not exist must not reach `ReadAllBytes`. A silent-mode failure should also be checked to make sure the Dispatcher call does not deadlock before the exit.